The PDU and socket logging guards use a mix of log-level names (PROTOCOL, TRACE, DEBUG, Comm, _ERROR and others) that no longer agree with the logger's level set. The code should use the logger's current levels consistently so it builds and verbose protocol dumps are gated the same way everywhere.

In the A-ABORT PDU code, both Write and ReadData call LogInfo.Subsystem.CheckLevel(Logger.LogLevel.PROTOCOL) before they log a Dump of the PDU through Logger.LogMsg.Info. Neighbouring PDU and socket code is being moved to the logger's PascalCase levels (Trace, Error, Warn), and PROTOCOL probably has no counterpart there. I map it to Trace, the same level the A-ASSOCIATE-RJ dumps, PDataTF.ReadData and the socket Comm messages now use. The other choice would be a level named for protocol traffic, but the rest of the PDU code already gates its per-PDU detail at Trace, and one level keeps verbosity consistent. The message text and the Info call stay the same. Only the gating level changes.

I still need to search the project for any other PROTOCOL reference and replace it too. A test should check that the abort dump appears when Trace is enabled and does not appear at coarser levels. It should also check that Write and ReadData behave the same whatever the log level.